When the game runs offline, a message tells players the new version can't be fetched. That message is only covered for the normal store path. On the Ixtarex shop build, where the download link comes from a separate source, the same message should appear when that link can't be fetched. Right now nothing verifies this.

The existing settings test launches with GAME_OFFLINE set, waits, and asserts that Message is on Screen(). That only exercises the default configuration. The Ixtarex shop variant is chosen by the GartaNix LoopConfig.json flag isIxtarexShop. Its download link is fetched from GAME_SHOP_LINK, and that failure path probably sets NewVersionScreen's directURLFailed. I want to extend the same test rather than write a separate one, so the message constant and the old-value restore logic are shared.

To switch the variant without touching the shipped resources, I copy everything under the base directory's Resources into the test data folder. Then I overwrite LoopConfig.json with isIxtarexShop true and point GAME_RESOURCES at the copy. GAME_SHOP_LINK gets a file URL to a path that doesn't exist, so the fetch fails reliably with no network. A finally block clears GAME_RESOURCES and GAME_SHOP_LINK and restores GAME_OFFLINE. Because directURLFailed is static state, the shared test reset must also set it back to false; otherwise a failed run would leak into later tests. The assertion pins down that the same message is shown in the shop case.